The "Unable to Save Changes" error dialog is built inline in two places, once in the gadget's constructor when PinnedItemsCollection is null and once when a pin comes back null. Both copies carry the same long message, title and button settings. Users should keep seeing the same dialog in both cases, and its wording should live in one place so the two copies cannot drift apart.

Right now each failure path calls System.Windows.Forms.MessageBox.Show directly. Each call repeats the full message "We are currently unable to either save any new pins or save changes you've made to existing pins. Please try again in a few minutes.", the title "Unable to Save Changes " with its trailing space, OK, the Error icon and Button1 as the default. Any change to the wording or styling has to be made twice. I'll route both sites through a single ShowUnableToSaveChanges helper in this class. I still need to confirm it exists here and has exactly these arguments, so the dialog users see does not change.

The constructor path also sends an error to Instrumentation.Current with the same message text. I'm leaving that call where it is, so the pin == null path keeps showing the dialog without reporting it, as it does today. Folding the instrumentation into the helper would quietly add reporting to the second path. The message string in the instrumentation call stays a duplicate for now. A test should check that both paths still show one error dialog with the same text and title, and that only the constructor path records the error.